Several methods in this class, and in a few neighbouring UI and drop-handling classes, use placeholder local names like data1 and data2. A reader has to look up each config key to work out which value is which. Give these locals names that say what they hold, without changing any behaviour, so the code is easier to read and review.

In this class, one method reads config (43, 137) into a local named data1 and assigns its first int to m_checkInSecs. Another method lazily fills m_countList and m_dropList from configs (43, 132) and (43, 133), which it loads into data1 and data2. The comment there says the two lists are index-aligned, matching a count to a drop id. With the generic names it is easy to mix up which list comes from which config. I will rename them to checkInData, countData and dropData, based on the fields they feed.

This is a pure rename. The config keys, null checks and AddRange calls stay the same. The (43, 132)/(43, 133) path still has no null guard, and I am not changing that here. Each rename is scoped to one method, so there is nothing to clash with, but I will still make sure no new name shadows a field. The related files get the same kind of cleanup (item1, obj, vo2, str, list2). The test only needs to confirm the build compiles and behaves as before.